The hall tests still call StartNewOrder with a bare table id string, but starting a new order now takes the full table record (name, location, discount settings) rather than just an id. Update the tests so they compile and exercise order creation with real table data.

In HallTests, the scenario wires up a controller with BillMovesApi and a TakingHost. It then starts an order for "t-2", loads the menu, adds soup and saves it as "other". After that it starts an order for "t-1" and adds espresso and croissant. Both StartNewOrder calls pass plain id strings plus "loc-1". The controller's StartNewOrder probably now expects a TableCode, so these calls no longer match its signature.

I'll build a TableCode inline at each call. It takes the id, a display name ("Стол 2" / "Стол 1"), the location "loc-1", false for the flag, "percentage" as the discount type and 0 as the amount. I keep the second "loc-1" argument as it is. A zero percentage discount should leave bill totals the same as before, so the later assertions shouldn't need to change. I still need to check what the boolean field means. I should also look in the rest of the file for other StartNewOrder string call sites.